The lottery gives wrong results once some prizes leave the pool. After an item is removed, certain draws fall into empty ranges and quietly return the first prize. Also, the refresh step removes every car and gun in the hero's lists, including ones the player has not obtained, so those can never be won. Draws should spread over the prizes that remain, and only owned items should leave the pool.

Right now the draw picks tempIndex with UnityEngine.Random.Range(0, tempWeight) and looks for an entry whose fixed Min..Max range contains it, with both ends inclusive. Two problems follow. When RemoveLotteryGoodsInList takes an entry out, its range becomes a hole, and any index landing there matches nothing, so the fallback hands out GoodsList[0]. That makes the first prize far too likely. Also, a shared boundary such as 30 sits in two ranges and goes to whichever entry comes first. I'll stop treating Min/Max as absolute positions and use only each entry's span, Max - Min. I walk the list in order, take the entry when the index is below its span, and otherwise subtract the span and go on. Remaining entries then sit end to end with no gaps, and the boundary is no longer double-counted. This only holds if tempWeight is the sum of the spans of the entries still in the list. I still need to check how it is computed.

Entries with a zero span get skipped. If every span is empty, the fallback still returns the first entry, and an empty GoodsList still throws. Separately, UpdateGoodsInList walks MyCarList and MyGunList, which probably include items the player has not obtained. So I'll remove only entries whose IsPlayerGeted is set. Tests should check that draws after a removal land only on the remaining entries in proportion to their spans, and that unowned cars and guns stay drawable.